The shared grid-constraint helper that the orthogonal routing code builds on exposes members whose names say nothing: the base class, its cell and separator factory methods, the solve and refresh steps, the cell lookup, the row and column counts, the separator collections with their two neighbour fields, and the port-candidate list. Anyone reading the routing subclass has to guess what each call does, and even the comments repeat the opaque names. The helper and its users should read in domain terms, such as cells, row and column separators, constraint solving and grid updates, with routing behaviour left exactly as it is today.

The routing subclass cgxQ derives from Qg1I and overrides three factory hooks. JNDo builds a cell, returning an LgxW.Uyyh from the routing data. mNDQ and PNDi build separators as LgxW.Yyyq, using router.AgmI.LgxE and router.AgmI.TgxA respectively. Rgxi falls back to rg16(false) followed by tglL() if any node has dgLx unset. Otherwise it calls rg16(true) and tglL() only when AssignUnassignedWaypoints succeeds. Pgxw reads counts from kglm() and Xg1Z(), fills neighbour fields Ayg6 and qygB on the entries of Jglx and ogl8, and pushes Qg1I.Fy72 wrappers into AglO. None of these names tells a reader whether something is a row or a column, a cell or a separator, or a solve or a refresh.

The base class is being renamed to GridConstraintHelper, with nested types Cell and Separator. Its hooks become CreateCell, CreateRowSeparator and CreateColumnSeparator. Its steps become SolveConstraints and UpdateGrid, the lookup becomes GetCell, and the counts become a RowCount property and a GetColumnCount() method. The separator arrays become rowSeparators and columnSeparators, their fields predecessor and successor, the candidate list portCandidates, and the wrapper PortCandidatePlaceholder. This subclass has to follow every one of those renames or it stops compiling. I also want the comments to use the new names, so the fallback note in Rgxi will name SolveConstraints(false), and the dedup note in Pgxw will name portCandidates.

I'm keeping this a pure rename and not restructuring anything while I'm in here. The overrides keep returning the same LgxW types with the same arguments. Rgxi keeps its early return on the first unset dgLx. The monotonicity gate and the processed set in Pgxw stay the same. Mixing behaviour changes into a rename would make any regression impossible to pin to one cause.

One spot needs care. Pgxw stores what the base now calls RowCount in a local named columnCount, and GetColumnCount() in a local named rowCount. The loop that walks the "column" local indexes rowSeparators, and the "row" loop indexes columnSeparators. That is exactly the mapping the old kglm, Xg1Z, Jglx and ogl8 calls produced, so the rename must reproduce it one for one and not "fix" it on the way. Now that the base names are readable, the crossing is visible. It probably deserves a separate look to decide whether the local names or the mapping are the misleading part, but that is a behavioural question and not part of this rename. predecessor and successor likewise take the values the old Ayg6 and qygB received: the upper bound goes into predecessor and the lower into successor.

The wider rename touches more than this file. Every other subclass or caller of Qg1I needs the same updates, and a project-wide search for the old member names is the way to catch stragglers. Related classes are being renamed and adjusted elsewhere in the same effort, for example BundleSpine with CreateSubSpines, BusAlignment becoming public, and OrthogonalRepresentation losing abstract. Those don't interact with this file's logic.

For tests, the point is equivalence. Existing routing scenarios should produce the same waypoint cell assignments (FgLe and zgLM), the same separator neighbours, and the same port-candidate list as before. A focused case should also cover the fallback, where one node with dgLx unset must still route through SolveConstraints(false) and assign no waypoints. Another should cover a waypoint that bounds both a row and a column, to confirm it still enters portCandidates only once.